The C# formatter mishandles argument or parameter lists that span several lines. When the last parameter itself runs over more than one line, its trailing lines are not treated as part of the list. The left-sibling lookup also misjudges nodes that span lines. The result is wrong indentation of wrapped parameter lists, which should be fixed.

In the first block, when the first child ends on a different line from where the second child starts, I loop from startLine + 1 up to lastParameterEndLine and adjust each line. But that bound is taken from ast.GetStartLine(lastParameter). If the last parameter is a multi-line lambda, initializer or nested call, its continuation lines are skipped. The name already says "end line", so using GetEndLine is the clear fix. When the parameter fits on one line, both calls probably return the same line, so nothing changes there.

In the second block, the condition for skipping a left sister compares start and end line with ">". A start after the end should not happen, so that branch is effectively dead. The intent is to skip empty nodes and ones that span several lines, so the check should be "<". Tests should cover a call whose last argument is a multi-line lambda, checking that every line inside it gets adjusted. They should also cover a multi-line left sibling, checking that the walk moves past it to the node before.